The reference-preloading code in this file no longer builds against the reworked object and relational layers. The entity state now hands back its factory through an interface rather than a concrete class. The query, selection and preload calls here still use older overloads that probably no longer exist: a single-column constructor, a single-expression query and a single-entity preload argument. I want this file to compile again and to keep preloading related entities and marking references complete exactly as before. Both the one-to-one and one-to-many paths, and the globally loaded case, need to keep working.

This file builds object paths that join from a target entity type back through the parent role, filtered with a "role=?" clause. In the one-to-one and one-to-many branches it wraps a single column, an ExpressionName with an empty prefix and the entity type name, in a SelectExpression. It turns path and column into an ObjectQuery, and for each source entity whose reference is not yet complete it calls context.Preload with the path and the entity, then marks the role complete with the Reference and Lite flags. The globally loaded branch builds the same kind of query over the root name and collects items from context.LocalStorage. For each non-null item it reads item.State.EntityFactory into a local typed as EntityFactory and marks the reference complete with PreloadFlags.Reference. A last block preloads again for a single source entity.

The cause is API drift elsewhere, not a logic fault here. The new EntityState exposes EntityFactory as IEntityFactory, backed by an EntityTableFactory, so assigning it to a variable of the concrete EntityFactory type no longer compiles. The other call sites probably fail the same way. SelectExpression most likely now takes an alias argument alongside the expression. ObjectQuery probably takes an array of select expressions. Preload probably takes its parameter values as an object array that lines up with the "?" placeholders. I still need to check each of those signatures before editing.

The smallest fix is to adapt the call sites and leave behaviour alone. Pass an empty string as the alias, because the single column was unaliased before. Wrap that column in a one-element SelectExpression array. Pass the source entity inside a one-element object array, which binds to the one "?" in the Where clause. Change the local to IEntityFactory. I considered adding convenience overloads back to SelectExpression, ObjectQuery and Preload. That would spread compatibility shims across shared types just to spare one file, and it would hide the fact that queries are now multi-column and multi-argument. Updating the callers keeps the new APIs as the single shape.

On edge cases, the empty alias has to mean the same as the old constructor's default. If SelectExpression treated a missing alias as null, or derived it from the expression name, an empty string could change how Collect maps result columns. That needs a look. The object array must hold exactly one element for one placeholder. An entity must not slip through a params expansion as the array itself. The factory local in the globally loaded loop is never used after assignment, so changing its type affects nothing at runtime. I am leaving it in place rather than widening the edit.

Nothing else in this file should need touching, apart from the preload flag handling, which is untouched. Other callers of Preload, ObjectQuery and SelectExpression across the project probably need the same treatment. A companion change to the relational factory already casts the Oid to object before choosing DBNull, and that belongs to the same effort.

A test should load a parent entity whose one-to-one and one-to-many roles are not yet loaded and touch the reference. It should check that the related entities show up in local storage and that IsReferenceComplete then reports true for that role. It should also check that a second access does not trigger another preload. For the globally loaded path, the test should confirm that every collected item has the role marked complete, and that the query returns entities rather than raw values under the empty alias.